Using a stamina recovery item while stamina is already full should not spend it. Players should get the "stamina is full" result and keep the item. When stamina is low, the item should be used, one should be consumed, and the restored stamina should reach the player's data.

The item service reports usage results through `ItemUsageState`, including `IsFullST` for full stamina. Nothing in the tests pins down that a refused use leaves the stack alone. I still need to check whether `UseRecoveryItem` compares stamina against the cap before it decrements the quantity, or only after. If it decrements first, the player loses an item on a rejected use. I'll make sure the full-stamina branch returns before any quantity change or server call that consumes the item.

The test should use the same `ServerSession` harness as the neighbouring tests. It sets the server player's stamina to 60, which I expect the service to treat as full, and asserts `IsFullST` with the recovery stack still at 5. It then drops stamina to 5, uses the item, and asserts `Ok`, a quantity of 4, and a stamina of 55 in `PlayerDataService.Instance.Core`. Reading the client-side core value confirms that the server response is actually applied, not just that the local count changed.